On the repository constraint and test detail pages, the links built for each grid row break when a key value has special characters. An ampersand, plus sign, hash, space or apostrophe ends up mangled or splits the query string, so the link opens the wrong record or none at all. Values with line breaks can also stop the page's script from running, depending on the host's newline convention. Each link should carry its key values exactly, and multi-line values should render on any host, so that users can always reach the record they clicked.

Two things go wrong on these detail pages. The first is the server-side step that puts each item's value into a single-quoted JavaScript string. That step HTML-encodes the value, treating null as empty. It doubles backslashes, escapes apostrophes, turns newlines into `<br/>`, and turns an encoded `<br>` back into a real one. The newline step matches only `System.Environment.NewLine`, so its result depends on the host. On a host where that is `\n`, a CRLF in the data leaves a bare `\r` inside the literal. On a host where it is `\r\n`, a lone `\n` is left untouched. Either leftover character is a line terminator inside a JavaScript string literal, so the script fails to parse.

I'll match all three forms explicitly: CRLF first, then a lone CR, then a lone LF, each becoming `<br/>`. The order matters. If LF or CR ran first, a CRLF pair would become two breaks instead of one. The chain stays where it is, after the backslash and apostrophe escaping, so the inserted `<br/>` is never escaped. The comment that explains this sequence needs its wording updated to match.

The second problem is in the client script that builds the per-row links. It concatenates `"=" + row["..."] + "&Keys..."` straight into the URL. The row values reach the browser already HTML-encoded. So an `&` in the data arrives as `&amp;`, and that raw ampersand starts a new query parameter. Characters like `+`, `#` or spaces are not URL-encoded at all, so the controller receives something other than the stored key.

My fix for each value is two steps. First, decode the HTML entities by setting the value as the HTML of a detached `<textarea/>` and reading its `.text()`. Then pass the result through `encodeURIComponent`. I prefer the textarea approach to parsing into a div, because textarea content is treated as text, so markup in the value is not turned into elements. I also considered re-encoding on the server, but the values are already encoded for display in the grid. Decoding on the client at the point where the URL is built keeps display and navigation separate.

Every key segment has to be wrapped, including the last one before the `style=` attribute text. The surrounding literals must stay intact, including the escaped quotes and the margin-left values, which differ between the two link variants. The same link pattern lives in the Detail_Test view, and it needs identical edits so the two pages behave alike.

There are edge cases to check. Null values already arrive as empty strings. A value that contained line breaks will reach the URL as the text `<br/>` rather than the original newline, which probably needs a look to see whether any key can be multi-line. Apostrophes and backslashes should survive both the JavaScript escaping and the URL round trip.

A test should render a row whose key values contain `&`, `'`, `\`, `#`, `+`, a space and an accented character. Following the generated link should deliver exactly those values to the controller. A second test should render values with CRLF, lone CR and lone LF, and check that the page script parses and shows one `<br/>` per break.